The survey tab-navigation test checks only the Applicant and Revenues tabs. The Facilities tab goes unexercised, so a break in switching to it or rendering it would go unnoticed. The test should also open Facilities and confirm that its content appears.

In FlexSurveyTests, after the modal is dismissed, the test loops over tab/text pairs. For each pair it clicks the first anchor whose trimmed text equals the tab name, then waits until the markup contains the expected text. Right now the pairs are ("Applicant", "Insured name") and ("Revenues", "Add revenue"). The Facilities tab is never clicked, so nothing checks that it renders.

The loop already suits this, so the cleanest step is to add a third pair, ("Facilities", "Tank Facilities Added"), instead of writing a separate test. Two points need a look first. The anchor text must trim to exactly "Facilities". The phrase "Tank Facilities Added" must appear only once that tab is active, or the assertion passes without proving anything. Since WaitForAssertion only checks that the text is present somewhere, the marker has to be specific to the Facilities tab.